Several identifiers in the uploader are misspelled: MediaLirbaryGrid, UploadProgessBar, GetFileNameWithoutExtention and VAUE_OUTPUTFORMAT. The typos make the code harder to search and read, and they spread as people copy them. Correct the spellings across the project so names read properly and stay consistent. Behaviour must not change.

This page's tab handlers switch between ProjectsGrid, the media library grid and LocalEncodeGrid. Each handler swaps the tab images and sets one grid Visible and the others Hidden. All three handlers refer to the media library grid as MediaLirbaryGrid, a transposed spelling. This is a pure rename. The grid's Visibility logic in each handler stays exactly as it is, and only the identifier becomes MediaLibraryGrid.

Because this is a code-behind field, the name almost certainly comes from an x:Name in the page's XAML. That markup probably needs the same rename, or the build fails. The same cleanup covers UploadProgessBar on another page, which probably also has an x:Name in XAML. It also covers the GetFileNameWithoutExtention helper, whose definition and every call site must move together. The last piece is the VAUE_OUTPUTFORMAT constant in the network manager. It is public, so I need to search the whole solution for any other references. Its value "json" stays the same, so the request bodies do not change. A compile-only rename is the right scope: there is no behaviour to test beyond a clean build and tab switching still showing the correct grid.